When ws_set_officer_status fails to update the officer's availability, the web service still answers as if nothing went wrong. It rolls the change back but returns the same result it returns when the update commits or is skipped, so callers cannot tell the officer status was never changed. A failed update should report status -1 along with the database's error text.

Today ws_set_officer_status creates lstr_result near the top and returns it on every path except a login failure. When the update succeeds it commits and writes an audit entry through f_rs_write_audit_entry. When it fails, the else branch only calls PBSQL.Rollback and then falls through to the same return. The comment above the return even says the same result comes back whether the update committed, rolled back or was skipped. So a caller has no signal that the update failed. The fix is to fill in lstr_result inside that else branch: set ws_status to -1 and set ws_message to "Update failed, SQL Error: " followed by sqlca.SQLErrText.

Ordering matters. The error text has to be read before the rollback, because the rollback resets sqlca and would wipe it. Creating a separate result object is unnecessary, since the existing one is already returned. The function's summary comment and the comment at the return both need updating to drop the claim that a rolled-back update looks the same as the others. A test should force the update to fail and then assert that ws_status is -1 and that ws_message starts with the "Update failed" prefix. It should also confirm that the success and skip paths still return the unchanged result.